In the constructor's site-server setup, the WMI connection variable `oSMS` is declared and set to null, then assigned on the next line. The null assignment serves no purpose and makes the code noisier. It should be declared and created in a single statement, with no change in behaviour.

Right now the constructor upper-cases `sSiteServer` into `m_sSiteServer`. It declares `WMIConnection oSMS` as null, and on the next line it builds a `WMIConnection` to the root\sms namespace using `sWMIUsername` and `sWMIPassword`. That null is overwritten at once, before anything can read it. No try block or branch sits between the two lines, so the split adds nothing. I'll merge them into one declaration with its initializer. The connection string, the credentials and the following `ExecuteQuery` on `SMS_ProviderLocation` stay exactly as they are.

If the `WMIConnection` constructor throws, the exception still propagates just as before. The variable was never read in the null state, so nothing depended on it. Nothing else needs to change. This is a behaviour-preserving tidy-up, so no new test is needed. Existing tests of the constructor, if there are any, should still pass unchanged.